The loopback test fixture that pairs a local server with real clients is racy. When its Connect returns, the client has finished its handshake, but the server may not have registered that client yet. Tests that act on the server's side right away, such as subscriptions pushed to another client, polling, heartbeats or counting disconnects, can then fail now and then. Connect should return only once the server has accepted the client, and it should fail clearly if that never happens. Teardown should close the fixture down cleanly, and tests should be able to choose how child-element requests are answered.

The fixture's Connect sets a 2000 ms response timeout, awaits client.Connect, records the client and returns it. The comment I want to put there says what I expect is going on: the server adds the client only just after it sends its last handshake reply. So the client can believe it is connected while the server has not raised ClientConnected yet. Any test that depends on the server knowing the client is exposed to that gap, for example a subscription feeding one client from another client's write, or the heartbeat test that switches off heartbeats between two connects and counts ClientDisconnected. The fix is a SemaphoreSlim that starts at zero and is released from Server.ClientConnected. Connect waits on it for up to 2000 ms and throws a TimeoutException if it is never released. A counting semaphore suits this better than a single TaskCompletionSource, because several clients connect one after another and each release pairs with one wait.

The constructor also wires Subscriptions.GetChildDataElements to Children. I am taking that out and making Children internal, so a test that exercises children subscriptions can attach the handler itself and decide what it answers. That probably means the range-and-children test must hook it up now, and I still need to check that no other test relied on the default wiring. Dispose currently disconnects every client first and then disposes the subscriptions, the transactions and finally the server. I am reversing that: the server goes first, then Subscriptions and Transactions, and the clients last. That way the managers are no longer reacting to per-client disconnect traffic while the fixture shuts down. Whether client Disconnect behaves well against a server that is already disposed still needs a look.

Tests should show that a subscriber reliably gets the initial value and then the pushed change. They should show that polling continues for a client that stays subscribed after another client leaves. They should also show that a client with silent heartbeats is dropped while the other client stays connected, and that the server reports exactly one disconnect.